The update-download test for FileDownloader does not reproduce how QuickClip really runs it. In the app, the download starts on the UI thread, where completion is posted through the message loop after the handler is attached. The test should run under those same conditions, so it exercises the real completion path and catches regressions in it.

Right now the test builds a FileDownloader for update.URL, attaches OnDownloadComplete, and pumps Application.DoEvents until ok is set or 20 seconds pass. That runs on whatever SynchronizationContext the xunit thread has, which is probably none. So completion is likely raised on some other thread, or raised however the downloader falls back. That is not QuickClip's situation. On QuickClip's UI thread a WindowsFormsSynchronizationContext is installed, and the completion arrives as a posted message. The message is processed only once the loop pumps, which is after the handler is attached.

I'll install a WindowsFormsSynchronizationContext around the downloader's creation and the wait loop. I'll restore the previous context in a finally block, so a failure or exception doesn't leak the context into other tests on the same thread. The DoEvents loop already pumps messages, so posted callbacks get delivered. The test still pins down that ok ends up true and that the target file holds "new version". I only need to add the System.Threading using.